When the connected device lacks reset (Rearme) or frequency support, the settings tree hides those entries. If that setup code runs again for the same device, it also deletes unrelated menu entries. Only the unsupported entries should disappear, however often the setup runs.

At present the model-specific branch hides the frequency group boxes. It then removes children of treeView1.Nodes[0].Nodes[1] by fixed index: 1 and 3 in one branch, 4 in the other. The first pass removes the intended nodes, but the indices are not stable. A second pass finds whatever nodes have shifted into those slots and deletes them. So the indices alone cannot tell whether the job is already done. In the first branch, removing index 1 also shifts later siblings, so index 3 is checked after that shift.

I'd guard each removal by the node's Name ("NodeRearme", "NodeFrequência") rather than keep a flag. A flag could drift from what the tree actually holds. The name check stays correct however the tree got into its current state. Whether the child collection always has enough entries for index 3 or 4 on a repeat pass still needs a look. A test should run the setup twice and assert that the remaining node names are the same after each pass.